Tapping a GUI element in the tests always runs one more frame before control returns. A test cannot check the state right after the tap, for example that the PLAY menu has closed and the HUD shows. A test also cannot wait longer inside the same call. Tests need to choose how many frames follow the tap, including none.

Right now TapGui finds the drawn element whose text holds the given words. It asserts that the element shows and sends a single Play script: a tap at the element's centre, with the y value flipped against Screen.height, and then "wait 1". That one frame is built into the same script, so callers always advance exactly one frame. The Level1 test wants to assert just after PLAY that "demage_0" shows and "PLAY" does not, before any further frame can change things.

I will split the tap from the wait. Play gets only the tap, and then Frames(frames) runs, with frames defaulting to 1 so existing callers behave as before. A caller passes 0 to inspect the state right after the tap. I am probably assuming that Frames(0) advances nothing. I should check that, along with whether "wait 1" inside Play matches Frames(1) exactly. A test should pin down the zero-frame case.